Reading the plantTypeList_PortName string field on SinglePlantTypeListNode goes through a helper named TalreZoringToManaged, unlike the usual native-to-managed string conversion. The same thing happens in many other generated string getters. These getters should all use the standard conversion so string reads behave the same everywhere.

Today the plantTypeList_PortName getter reads the native string pointer stored at the field's offset, found through il2cpp_field_get_offset on NativeFieldInfoPtr_plantTypeList_PortName. It then passes that pointer to IL2CPP.TalreZoringToManaged. The name is unclear, and it doesn't match the helper the rest of the interop layer is built around. The fix is to call IL2CPP.Il2CppStringToManaged instead. That helper probably gives the behaviour the comments on sibling getters describe: a fresh managed string on each read, and null when the field pointer is zero. I'm leaving the pointer arithmetic and the setter as they are.

The same odd call shows up in many other string getters and in one method that turns a runtime_invoke result into a string. MultiPlantTypeListNode, WaveEventNode, LoseMenu, LoginUrlData, AlmanacShootingMenu and WaterSwordshroom all need the same swap. In WaterSwordshroom I'll also rename the local `field` to `@field`. I still need to search the whole project for any remaining callers of TalreZoringToManaged. A test should pin down two things. Reading the port name returns the stored text. A zero field pointer yields null.